Calling AbortActivities cancels the current activity cancellation source and disposes it right away. Consumer or synchronizer threads that still hold its token and are waiting on it can then hit a disposed source. Aborting should cancel those waits, and cleanup should only happen once those threads have ended, when the object is stopped.

Right now AbortActivities calls Cancel on _activityCancelTokenSrc, then Dispose, then swaps in a fresh CancellationTokenSource. Background threads may have read ActivityCancelToken earlier and may still be blocked on it. Cancelling the source is exactly what should wake them, but disposing it at the same moment races with those waits. Stop already makes the same point about the current source: it disposes the activity and login sources only after ApiProxy.Stop has ended the consumer and synchronizer threads. The aborted sources should follow the same rule.

I keep every cancelled source in a list and dispose the whole list in Stop, next to the existing disposals, then clear it. I don't just drop the reference and leave it to the GC, because disposal is owed and Stop is already the place where it is known to be safe. AbortActivities and Stop may run on different threads, so both touch the list under a lock on the list itself. Aborting repeatedly makes the list grow until Stop runs, which is acceptable. A test should abort while a thread waits on the old token, check that the thread sees cancellation and no ObjectDisposedException, and check that Stop disposes every collected source.